The native quantity structs for float, double and 16-bit integer values carry names that say nothing about what they hold: `units.am`, `units.an` and `units.ao`. Their neighbour for unsigned 64-bit values is already called `NativeUInt64`. Anyone reading the quantity helpers or the managed wrappers has to look up the struct definition to learn which value type each pointer refers to. I want these three structs to have descriptive names that follow the existing `NativeUInt64` convention. I also want every place that uses them to refer to the new names, with no change in behaviour, layout or allocation size.

Today the helper block in Module1 has three groups of static functions for the float, double and Int16 quantities. Each group has a value accessor (`yu`, `yr`, `yo`), an equality check, multiply and divide that also combine units through `MultiplyUnits`, and add and subtract guarded by `RequireSameUnits`. Each group also has a pair that replaces the unit node with `Algebra.Reduce` or `Algebra.Flatten`. Every one of these takes a pointer to `units.am`, `units.an` or `units.ao`. The code gives no hint of what those letters stand for. The comment headers and the value field types reveal that `am` wraps a float, `an` a double and `ao` a short. The UInt64 group just above already takes `units.NativeUInt64*`, so these three groups read as inconsistent.

The fix is a plain rename to `NativeFloat`, `NativeDouble` and `NativeInt16`, matching the `NativeUInt64` pattern. The struct bodies stay exactly the same: a `value` field of the matching primitive type and a `std.al unit` field. Layout and `sizeof` therefore do not move. That matters because the managed base classes allocate with `Module1.NativeNew((ulong)sizeof(...))` and free with `Module1.delete(_guts, (ulong)sizeof(...))`. Those two sizes must keep agreeing with each other, and they will as long as both sides use the same renamed type.

I am not renaming the Module1 function names themselves, such as `te`, `tf` or `xd`, or the `std.al` type. Those names are just as unclear, but they are referenced from many more places. Folding them in would turn a mechanical type rename into a much wider sweep. Keeping this change to the three struct names makes it easy to check that nothing but identifiers moved. The function names can be handled separately later.

What else has to change: the struct declarations, the constructors and dispose paths of `FloatQuantityBase`, `DoubleQuantityBase` and `Int16QuantityBase`, and the partial class bodies. Those bodies hold the `_guts` field, the public `manifest()` and protected `manifest_np()` return types, and the local `rhsGuts` and `guts` variables in the equality and compound-assignment operators. The float class clearly has many such sites. The double and Int16 classes probably mirror them, so I will search the whole project for `units.am`, `units.an` and `units.ao` rather than trust that I have found them all. A leftover reference would simply fail to compile, which is a useful backstop.

One edge to keep in mind is that the structs are `public` and `manifest()` is public too. Any code outside this assembly that names `units.am*` and its siblings will break at compile time. That probably needs a look before merging, but I will not keep old aliases around. The opaque names are exactly what I want gone.

For tests, behaviour should be pinned down rather than names. Equality for each of the three types should still compare both value and units. Multiply and divide should still combine units. Add and subtract should still throw on mismatched units with "add" and "subtract" in the failure. Int16 arithmetic should still truncate through the `(short)` casts. Reduce and Flatten should still rewrite the unit node. Constructing and disposing each quantity type should still allocate and free the same-sized block without error.